The menu setup code casts `game` to `AstroSmashGame` just to read `SoundLevel` and `MusicLevel`. The cast is redundant and makes the code noisier than it needs to be. It should read these values directly, matching a wider cleanup of redundant casts and temporaries across the project.

Right now the sound and music level menu items get their starting indicator values from `((AstroSmashGame)game).SoundLevel` and `((AstroSmashGame)game).MusicLevel`. Nearby lines in the same method already use `game.Content.Load` with no cast. The explosion and weapon sound code elsewhere is getting the same treatment and will use plain `game.SoundLevel`. That suggests `game` is probably already typed so that these properties resolve without the downcast, and I need to confirm that. If it does, dropping the cast changes nothing at runtime: the same values reach the menu items.

I'm only removing casts where they are provably redundant. A place like `PreviousSaveGameData` elsewhere still needs the explicit cast, so that one stays. The check here is simple. The project should compile without the casts, and the menus should still open with the persisted sound and music levels, including the "Muted" state at zero.